The game code still sits under the old OBDEZA root namespace, and the project is moving to MH as its root namespace. DeliveryPanel and its neighbouring classes need to compile and resolve their dependencies under MH, so the code base uses one consistent root name.

DeliveryPanel currently lives in the OBDEZA namespace. It imports OBDEZA.Achievements, OBDEZA.PacksShop and OBDEZA.PeriodCounters. Two of its injected fields use fully qualified OBDEZA names: global::OBDEZA.PeriodCounters.PeriodCountersManager and OBDEZA.SponsorPay.SponsorPayManager. The project is switching its root namespace to MH, and PeriodCountersManager is now declared in MH.PeriodCounters. That means every OBDEZA reference in this file will stop resolving. I rename the namespace declaration, the using directives and both qualified field types to MH, and I keep the global:: prefix. The elravan, Elravan, Evtedor, UnityDI and Unity imports stay as they are.

A shim namespace or aliases would keep the old name alive, and a half-migrated tree is confusing, so I rename outright. Every other file under OBDEZA has to move in the same pass. MH.SponsorPay still needs a check that it exists under the new name. A compiling build plus a scene load showing the [Dependency] fields get injected is the real test.